The design host example makes its page without the design surface ever loading a document, so the surface does not finish loading the way it does in Visual Studio. Designers that wait for loading to end, or that ignore changes made while the host is loading, probably misbehave. The calc manager designer is one: it should track renamed and removed controls and refuse a second manager. The host should load its page the way the designer does.

Right now the constructor builds the page by calling Host.CreateComponent(typeof(DesignPage), "Page") on a DesignSurface that was never given a loader. The page does become a component, but no load ever runs on the surface, so there is probably no load-complete moment for designers, and the host's Loading state may not match what designers expect. A designer that subscribes to component rename, remove or add events, or that checks IDesignerHost.Loading before acting, is likely to behave differently here than in the real designer. I'll call surface.BeginLoad(typeof(DesignPage)) instead, which makes the page the root component the usual way, and then take the page from Host.RootComponent. After that the host should no longer be loading.

The page still needs InitRecursive invoked on it, and that step stays as it is, so controls placed on the surface get their Init. The name "Page" is no longer passed in, so I need to check that nothing depends on that name. A test should show three things: renaming a control changes the calc manager's CalcSettings key, destroying a control drops its settings, and adding a second UltraWebCalcManager gives design-time HTML with "Error Creating Control".